The angle-adding closures in LayoutGeometry are named inconsistently. Their names repeat details the doc comments already carry, such as "Modulo360" and "ModuloRange", and the vertex selectors have the same issue. Shorter, consistent names are wanted so that the closure classes read uniformly across the namespace.

This file has two serializable closure classes. AddAnglesModulo360 adds two angles and wraps the sum per its summary, where a sum below -360 stays out of 0–360 and exactly 360 is returned unchanged. AddAnglesModuloRange holds a public range field and does the same against that range. Both names spell out what the summaries already say. The vertex selectors are being shortened to XSelector and YSelector in the same pass, so I am renaming these to AddAngles and AddAnglesModulo. I keep "Modulo" on the second name because it is what separates it from the fixed-360 one.

This is a rename only. The base class, the range field, the constructors' parameters and the doc comments stay as they are, so behaviour does not change. Both classes are internal, so every construction site in the project still needs a look. Any reference to the old names will break the build. If anything serializes these types by name, it also has to be checked, because both are marked Serializable. A test only needs to confirm that the renamed closures return the same sums, including the documented exactly-360 and exactly-range cases.